Clearing a filter cell in the auto-filter row of the inner detail grid, or of a grid that shares the second handler, can crash the form with a null reference. Users should be able to empty a filter cell without an exception.

Both cell-value-changing handlers check only whether e.RowHandle equals GridControl.AutoFilterRowHandle. The first is gvInnerDetail_CellValueChanging. The second takes the view from sender as a GridView. On a match, each handler goes on to the leading-% logic, and the second one calls e.Value.ToString() straight away. When the user clears the filter cell, the grid can probably report a null value. That call then throws a NullReferenceException. The first handler very likely dereferences the value the same way.

I plan to add a null check on e.Value to the existing auto-filter condition in both handlers. A null value then skips the prepend and caret logic completely. That is correct, because there is no text to prefix with % and no caret to move. position stays at -1, so any code after the block probably behaves as it does for non-filter rows, but that still needs a look. An empty string still enters the block, and the second handler's length check handles it. A test should clear an auto-filter cell and confirm there is no exception and no % inserted. A second test should type a character and confirm it still gets the leading %.